The tool-definition form identifies its tabs (Check, Update, Open, Define and Friday) by bare numbers 1 to 5. Those numbers appear throughout: in tab visibility and title setup, the type pickers, the row filters, the switches that build request XML and result tabs, and the picker change handlers. Reading "Field == 3" does not say which tab is meant, and a wrong digit in one place would fail silently. I want each tab code named once and used by that name everywhere, so the code reads clearly and stays consistent. Behaviour must not change.

Today the tab setup code compares each row's Field against the literals 1 through 5. It sets the PageVisible of tpCheck, tpUpdate, tpOpen, tpDefine and tpFRIDAY from whether any row carries that code, and it takes each tab's title from the first matching row's FieldName. Next it filters rows by codes 1 to 4 to fill the sueCheckTypeOne, sueUpdateTypeOne, sueOpenTypeOne and sueDefineTypeOne pickers. The same digits show up in the level-1 and level-2 predicates such as drg and drq, in the switch on dto.Field that builds the CHECK, UPDATE, OPEN and DEFINE XML, in the switch that adds result pages to the right tab control, and in the fRemoveAllResultTab calls in the picker handlers. Nothing ties these together. Each place relies on the reader remembering that 2 means Update.

I plan to introduce one named constant per tab code and replace the literal in every spot where it stands for a tab. These files all belong to the POSClient.Form namespace and probably form one partial class, so I will declare the constants once where every part can see them. I have not yet checked whether such a shared place already exists. The constants must be compile-time const values rather than static readonly fields, because they serve as case labels in the dto.Field switches. Their type has to match Field, which is probably int given the comparisons. I am also giving the grid heights names while I am in that code. The value 40 is used for both the column panel and the view caption, and separately for the row height, so that becomes two names and not one.

I prefer named constants to an enum here. Field is compared directly as a number in many places and passed as an int to fRemoveAllResultTab. An enum would mean casts at every comparison, or a change to the DTO's type, which reaches further than this cleanup should. Constants leave every comparison and call signature as it is. The lambdas in the tab setup stay repetitive, and I could fold them into a helper. I am leaving that for later so this change stays a pure rename with no change in logic.

The edge cases are about not changing behaviour. With no rows, every tab is still hidden. The Friday tab still gets no type picker. When a picker's query is empty, the picker is still disabled, and whatever data source it had before is left untouched. Every constant has to equal the digit it replaces, and I must not swap two of them. The Check/Update pair and the Open/Define pair sit next to each other in the predicates, so those are the easiest to mix up.

Some literals remain. The picker handlers still pass a bare 1 as the field argument to fGridViewRender and fButtonsRender beside the renamed fRemoveAllResultTab call, and the explanatory comments still say "Field 1" and "codes 1 to 4". Those calls probably deserve the same names, but I still need to confirm that each argument is a tab code before I change it. I will also look through the rest of the project for other places that compare Field against these numbers.

Since nothing should change at runtime, a test should pin the current mapping. Rows with codes 1 to 5 should make exactly the matching tabs visible, titled by the first row's FieldName. Each of codes 1 to 4 should enable its own picker. Each result switch should send code 1 to 4 to the right XML section and tab control, and code 5 should stay without a picker. The constants' values should also be asserted directly, so that changing one by mistake is caught.